The unsafe field accessors on DemoController and its two coroutine state classes, _LoadScene_d__9 and _OpenScenesRoutine_d__7, are hard to read. Each one converts a field address through an extra intermediate pointer type before dereferencing it, and that conversion adds nothing. The same noise appears in the other wrapper classes that use this interop pattern. I want these reads written directly against the target pointer type so they are easier to scan and review. They must keep reading exactly the same memory at the same width, so that no getter changes what it returns.

Each getter in this file works the same way. It takes this.Pointer, adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and reads through the resulting IntPtr. Before the final typed cast, the read goes through (void*), as in *(int*)((void*)intPtr) and *(System.IntPtr*)((void*)intPtr). The same pattern covers the state ints, the current and __4__this references, the path string, the asyncLoad reference, the isMainScene byte, the requirements enum, and the sceneGUIDS and scenePaths arrays.

The intermediate (void*) is redundant. The compiler accepts a direct conversion from IntPtr to a typed pointer and produces the same address, so routing through void* only adds parentheses. Those parentheses hide the one detail a reader needs at each site, which is the width of the read. The other wrappers follow the same pattern: Texture2DProperty, ShaderProperty, the FMODUnity class, and IdeasBoxes. In those, the redundant cast sits inside byte* arithmetic or in front of an il2cpp_object_unbox result. I am cleaning up the same thing in all of them so they stay consistent.

I only drop the void* step and keep everything else. This file builds the address with IntPtr addition on this.Pointer, while several other files compute it with byte* arithmetic on Il2CppObjectBaseToPtrNotNull(this). Moving to one shape would be tempting, but it would turn a purely mechanical cleanup into a change in how addresses are computed, which makes review harder. The typed cast is the part that matters, so it stays exactly as it is: int for the state fields, IntPtr for references and strings, byte for the bool, and Requirements for the enum. Dropping void* changes nothing about the width or the location of any read.

A few reads need care to confirm they behave the same. isMainScene still reads a single byte and treats any nonzero value as true. requirements still reads at the enum's width and still depends on the native field having the size of Requirements. The path getter still produces a fresh managed string through Il2CppStringToManaged each time. The reference getters still compare the raw value with System.IntPtr.Zero and return null in that case. The comments above these reads describe behavior that stays the same, so they remain accurate. The setters are outside this edit. I should still check them for the same redundant cast and, if they have it, decide whether to clean them up for consistency. None of the write-barrier calls in this file change.

Outside this file, the cleanup applies at each site that has the same cast: the _value accessors in Texture2DProperty and ShaderProperty, the unboxed bool reads in ShaderProperty and the FMODUnity class, the Guid and Path accessors, and the field accessors in IdeasBoxes. The write-barrier calls keep their arguments and only lose the cast inside the address expression. Other wrappers probably contain the same pattern, and they still need to be searched for it.

Verification should show that behavior is unchanged. Everything has to compile under unsafe code without new warnings. Reading each property on a live instance should give the same results as before. That means the coroutine state ints, a null current or __4__this when the field is zero, the same path string, isMainScene as true for a nonzero byte, the same Requirements value, and the same array wrappers for sceneGUIDS and scenePaths. In the other classes, the unboxed bool results and the round trip through the Guid getter and setter should be compared in the same way.